The InitWindow field `m_bWaitingTime` carries a "b" prefix, which in this codebase marks booleans (as in `bLicenseKeyCheck`). But it holds an integer number of seconds to wait for receiver discovery before auto login. The misleading name should be fixed so readers don't mistake it for a flag.

`m_bWaitingTime` is a public static int in InitWindow. It defaults to 20 and is loaded from the ini key WaitingDiscoveryTime under Functions. The login window uses it as the auto-login timer interval in seconds, and its class summary mentions it by name. Nearby names such as `bLicenseKeyCheck` and `bSelfTestSelection` use the "b" prefix for booleans. So the prefix on this field is wrong and suggests an on/off switch rather than a duration. I'll rename it to `m_WaitingTime` and keep the rest of the member prefix convention.

This is a pure rename. The type, the default of 20, and the ini lookup stay as they are. Every reference has to change with it: the assignment in InitWindow, the `TimeSpan.FromSeconds` call in the login window, and the doc comment there. I should still search the whole project for any other reader of the old name, including reflection or string uses, before building. No behavior changes, so the main checks are a clean build and the auto-login timer still firing after the configured seconds.